The generated persistent data classes hand their framework bookkeeping fields (object state, current transaction, data provider and cache) to the OdbClassHelper lifecycle calls as write-only outputs. Because they go out that way, the helper cannot see what an object currently holds before it overwrites those values. Deleting, undeleting, joining or leaving a transaction, attaching, creating and loading should all be able to use the object's existing state and keep any value they have no reason to change. The classes have to keep compiling against the helper, and object state has to stay correct across these lifecycle transitions.

In this class every lifecycle entry point hands its private fields nn_state, nn_transaction, nn_provider and nn_cache to an OdbClassHelper method as out arguments. This covers EndLoadClass in LoadDSData, CreateClass, UndeleteClass, AttachProvider, DeleteClass, JoinTransaction and LeaveTransaction. With out, the callee must treat each argument as unassigned. It cannot read the object's current state and has to write every parameter on every path. Decisions like "undelete only if currently deleted" or "joining the transaction the object is already in" then cannot be made from the values passed in.

The helper now needs to read and update these fields, so I am switching every one of these arguments to ref. That keeps the fields as the single source of truth and lets the helper leave untouched values as they are. I could instead pass the current values as extra plain parameters and keep out for the results, but that doubles the argument lists at every call site and still forces the helper to rewrite everything. A plain ref pass-through is the direct fit. Definite assignment is not a concern, since these are instance fields. In the new Variable class they are initialised at declaration, with the state field starting at OdbObjectStates.None.

The call order stays the same. In Create, nn_committed still runs before CreateClass. In Leave, LeaveTransaction still runs before nn_undo or the accept branch. Delete still calls nn_DeleteObject before DeleteClass. Only the passing mode changes. The helper signatures probably switch to ref at the same moment. Every other generated class that calls these helpers, including the new mailing Variable class, needs the same treatment, or it will stop compiling. I still need to check the remaining generated classes.

A test should cover these cases:
- Deleting an object and then undeleting it leaves a sensible state.
- Join followed by Leave with undo both true and false leaves the transaction field cleared or kept as the helper intends, and reverts or accepts the field values.
- Attach and LoadDSData end up with the expected provider and cache, with the state not reset when nothing calls for it.